Job search results are missing their job ID. JobSearchResult.JobId always returns null, because nothing ever sets it. Search results also need a way to be filled from the rows of a job query's reader, now that the data layer reads SQLite. Callers need the real ID of each job so they can open or act on the jobs they find.

Right now JobId is a get-only auto-property with no setter and no assignment, so it is always null. The class already keeps its values in a dictionary that the string indexer and TryGetValue read. The job queries return the ID in a "JobId" column, so I will make the property read from that dictionary rather than add a setter that every caller would have to fill. SQLite returns integer columns as long, not int, so I convert with Convert.ToInt32 instead of casting. If the key is missing or the value is null, the property returns null.

The reader service now hands back a DbDataReader, so I am adding an internal constructor that takes an IDataRecord. It maps every column name to its value and turns DBNull into null, which keeps null checks simple. LoadData probably needs to call this constructor, and I still need to check that. Tests should cover a long JobId becoming an int, a DBNull JobId becoming null, and a missing column becoming null.